Every backend request, including deleting an inventory invoice, uses a fixed server address written directly into the code. We need all of them to follow one app-wide server setting, so the app can point at a different backend without editing each call.

Right now the delete call builds its URL by joining a hardcoded delete_inventory.ashx address with companyxid and the escaped invoice number, then sends a GET. Only a 2xx status counts as success. Each screen repeats this pattern with its own host, so moving to another server means changing strings all over the project. I am sending every address through CompanyInfoClass.ServerUrl instead of adding another constant. That keeps each endpoint path readable where it is used, and the host decision sits in one place. Here I wrap only the fixed prefix and append the query terms after it. In other places the whole interpolated URL is wrapped.

So ServerUrl must accept both a bare prefix ending in "term1=" and a complete URL with a query. It should probably change only the scheme and host and leave the path and query as they are. A test should check three things. With no override, the URL comes out exactly as before. With an override, only the host changes. The escaped term2, including empty text for a null invoice number, arrives intact.